Converting a PDF to Word runs the studio's shared source validation first, so an encrypted PDF is probably rejected there by the general check. The conversion's own encryption detection, which looks for /Crypt or /Standard filters, never gets to decide. The conversion should be able to own that decision.

Today PdfStudioProcessor.ValidateSource forwards only allowAnnotations: true to PdfSharpProcessor.ValidateSource, and that method now takes an allowEncrypted flag, so the studio check probably always enforces the default encryption rule. ValidateWordSource calls it and then runs its own scan of all PdfDictionary objects for /Crypt, or /Standard with /O and /U keys. My guess is that the scan never runs for encrypted files, because the shared check rejects them first. I want to let a caller opt out, so I am adding allowEncrypted to the studio method and passing it through. It defaults to false, so studio page sources and the OCR layer keep the current behaviour.

I am putting the new parameter before requireExactlyOnePage. That shifts positional arguments: ValidateWordSource passes a bare false today, and it must now pass true. Every other caller that gives requireExactlyOnePage by position needs a look, and should probably switch to a named argument. Tests should cover two things. An encrypted PDF sent to Word conversion should hit the conversion's own check. A multi-page page source should still fail with the one-page message.